In the community test coroutines, several locals have numbered or single-letter names, like the per-guest approach point `anchor2`, which is easy to misread as a second anchor. Rename them to say what they hold, with no change in behaviour, so the setup code reads clearly.

In the guest placement loop, each invited guest gets a point made from the ramp `foot`, offset by `anchor.right * (i - 1) * 2f` and `anchor.forward * 2f`. That point goes to `TryGetActivityGround` with a 0.35 tolerance, and the loop throws if no dry ground is found. The local is called `anchor2`. That suggests a second anchor transform, but it is really the spot where this guest should stand. I'll call it `guestSpot` to match the comment above it about per-guest offsets.

This is only a rename. The arithmetic, the tolerance, the exception message and the later `Move` call all stay the same. Companion setup code probably has the same kind of names, like `camera1`/`player1` and a `FieldInfo p`, so I'll rename those consistently as well. Before I do, I need to check that no new name clashes with an existing identifier in scope. No new test is needed; the existing test runs should still pass unchanged.